Running the Console Web installer under Mono fails as soon as it asks about Windows services. Querying, starting or stopping a service, and searching the registered services for this tenant's service exe, all end in a NotImplementedException, because Mono has no service control manager to ask. What is wanted is for the installer to keep going there and treat every service as not installed, so that the service steps are simply skipped instead of aborting the run. Behaviour on Windows must stay as it is.

Right now QueryService, StartService and StopService each call ServiceController.GetServices() and look for the name case-insensitively before they build a ServiceController. That check exists so an unknown name reports Stopped, or does nothing, instead of throwing when Status is read. The loop that walks every service's registry key looking for this tenant's ImagePath calls GetServices() directly as well. On Mono that call itself throws NotImplementedException, so all four paths fail before the existing "not installed" handling is reached.

I want one public static GetServices() in this class. It returns ServiceController.GetServices() and catches only NotImplementedException, returning an empty array in that case. Every call site here then goes through it. An empty list fits the code that is already there: QueryService reports Stopped, StartService and StopService skip their bodies, and the registry loop finds no match. I could catch the exception separately at each call site, but that repeats the same fallback four times, and the other installer project needs the same thing. Catching only NotImplementedException keeps real failures on Windows, such as access errors, visible. It also leaves Windows behaviour unchanged.

Other files call GetServices() directly and need the same treatment, probably the update steps that stop the service before they proceed. One of them constructs a ServiceController and reads Status with no installed check at all, so it needs the installed test in front of Status too. Tests should pin down three things. On Mono, QueryService returns Stopped and StartService and StopService return without throwing. On Windows, an unknown name still reports Stopped. A known service is still found case-insensitively.